In the position entry form, an edit to a position is not written before the user moves to another position with the navigation buttons or the position grid. The position left behind can then be saved without the document's tax number. Moving between positions should commit the edited one, so every saved position keeps its tax rate.

Today the form calls Validate only when a new row is being added, through the AddingNew handler of VorgangsPositionenBindingSource. .NET also ends the current edit when the binding moves to another position. ButtonPOS1, ButtonUP, ButtonDown, ButtonEND and DataGridViewPos take the focus before they move, but nothing validates the open edit at that moment. The position being left is therefore probably committed without the values that Validate would fill in, such as SteuersatzNr. I will hook each of these controls' Enter event to Validate. That runs before the point .NET already uses, the move. Validating in every navigation click handler would be the other option, but it would miss moves made through the grid and would scatter the fix.

The existing test already adds a second position, "Dübel 6 mm", after "Schraube". I will extend it to focus and click ButtonPOS1 before ButtonSpeichern, so that leaving the second position goes through the new path. Calling Focus first matters, because PerformClick alone probably does not raise Enter. The test should then assert that both saved rows carry SteuersatzNr 1. The first position's tax number should be checked as well as the one that was left.